The shared shutdown switch passed through IOServices and every controller, listener and worker class carries the opaque name bGRed. It says nothing about its purpose. It should be renamed everywhere so readers can tell at once that it keeps the I/O threads running.

IOServices allocates a one-element bool array, sets element zero to true, and passes that same array into ControllerClient and ControllerServer. From there it flows into vmTcpControllers, vmTcpListener, VmThreadServerController and VmThreadControllerClient. Each of their loops checks element zero on every pass, so flipping it to false stops all of them together. It is a one-slot array so that all of them see the same flag rather than copies. The only comment on it describes it as the on/off switch for the worker threads, but the name bGRed gives no hint of that, so I want bRunning.

This is a pure rename. The array stays a single shared instance, and it still starts at true, so runtime behaviour should not change. I need to rename the field, the constructor parameters and each while condition in every class that holds the flag, in step, or the build breaks. Nothing new needs testing. A build plus a quick check that the threads still start and loop is enough, and I'll search the project for any leftover bGRed, for example in whatever code sets the flag false.